Rows in the product, stock and invoice sync tables sometimes never get flagged as updated after a run, so they are picked up again every execution. The DataCriacao read back loses its milliseconds, so the row that was just read no longer matches the "created up to" cutoff. Each update should cover every row created up to the end of the second that was read, while leaving later rows for the next run.

Today AtualizarSincProduto and the stock update both filter with DataCriacao <= @DataCriacao, and so does AtualizarSincNotaFiscal for plSincNotaFiscal. The date passed in was read earlier, and it probably goes through DynamicUtil as text, which drops the milliseconds. A row stored at 10:00:00.437 is then compared against 10:00:00.000. The <= test fails, so the very row that drove the sync stays unflagged and comes back on every run.

I want to keep the bound inclusive for the whole second that was read, so I'll compare with DataCriacao < DateAdd(second, 1, @DataCriacao). That covers anything up to just before the next second. It also doesn't wrap the column in a function, so an index on DataCriacao can probably still be used. Fixing the read so it keeps milliseconds would be cleaner, but that path is shared and may be harder to change. Widening the bound here is local and predictable.

The trade-off is deliberate. A row created later in that same second will also be marked, even though it wasn't read. That is narrower than simply dropping the date filter. The same pattern belongs in the invoice repository, and other sync updates with the same filter still need a look.

A test should insert rows at .000, .999 and the next whole second. It should check that the first two are flagged and the third is not.